The hint lookup code is more cluttered than it needs to be. To get a page of hints or work out the page count, the helpers copy the whole static hintSetting dictionary into a new one first, and GetHintData builds its result through a temporary variable. This is part of a general tidy-up across the game scripts. The wanted result is simpler code that returns the same hints, pages and page count as today.

Right now both the paging helper and the page-count helper start by looping over the static hintSetting dictionary and copying every pair into a local CHintSetting. They then read only from that copy, using Count and the indexer. Neither method writes to the copy, so the snapshot buys nothing and costs a full allocation every time a page is asked for. I'll read hintSetting directly. The paging loop keeps its bounds: keys from startNo through startNo + 6, stopping once key > hintSetting.Count. The page count is still computed from Count modulo 7. GetHintData only needs its local res dropped so it returns the new HintSettingBase directly, copying the same three fields.

I'm keeping the per-field copy in GetHintData rather than returning the stored entry. Callers get a separate object, and that copy is probably deliberate. One existing caveat stays as it is: paging assumes keys run 1..Count with no gaps, and that assumption is unchanged. A quick test should check that a full page returns seven consecutive keys. It should also check that the last page stops at Count, and that the page count is the same for a multiple of 7 and for a count that isn't one. The other scripts in this tidy-up are separate; this file needs nothing else.